The markup editor no longer builds against the updated shared marker and editor libraries. Several calls it makes now have different signatures or live in other places: refreshing the 3D bubble, reading an issue's 3D position, reading a custom type from a stamp, the has-changes check, opening the attach-picture window, and loading an attached image. The editor must compile and behave as it did: opening an issue restores its bubble and position, stamps still set the custom type, change detection still sees screenshot swaps, crops and markups, and attaching a picture still works.

The shared marker code has been reshaped. Helpers that used to be extension methods on vim.Marker, such as TryGetIssue3dPos, ChangeTitle and ChangeTags, now sit as static methods on MarkersHelperShared. Some enum members and operation sources have new names, and a few signatures have changed. The editor still calls the old forms. It calls context.Refresh3DBubble() with no argument, data.TryGetIssue3dPos(), an out parameter of plain vim.Marker.CustomType, the named arguments hasChangesToScreenshot and hasCropedArea on MarkupEditorHelperShared.CheckHasChangesStartegy, BeginInvoke with only a callback, and LoadTexture with only a path. Each of these is a compile break and not a change in behaviour, so I want the smallest edit at each call site.

Most fixes are direct. The 3D position read becomes MarkersHelperShared.TryGetIssue3dPos(data). It stays inside the issueWrapper != null branch, so data is not null there. In the non-edit branch the bubble refresh now takes a parameter, and I pass null, because that branch runs exactly when there is no issue wrapper. I still need to confirm that null there means the same default refresh as the old overload. The named lambdas are renamed to checkForDifferentTextures and isCropped, and their bodies stay the same. I keep named arguments rather than positional ones, because three lambdas of the same type could be swapped without the compiler noticing.

The stamp path needs more care. CustomStatusHelper.TryGetCustomTypeFromStamp now hands back a nullable CustomType, so I declare customType as nullable and assign customType.Value. This relies on a true result always coming with a non-null value. I should check the helper to be sure, since otherwise Value would throw. For attaching, the editor only ever turns the chosen file into a Texture2D, so I pass AttachPictureWindow.FilterMode.PICTURE. The new boolean on TextureOperations.LoadTexture needs a look inside that method, so that true matches how attached screenshots were loaded before. The existing zero-size check and destroy after loading stay as they are.

Other callers in the project, such as the info field appliers and the clash import and sync code, move to the same helpers and renamed sources in step, so the whole build goes green together. For testing I want to pin down a few cases. Opening an issue with and without a wrapper should restore its 3D position and bubble. A stamp that carries a custom type should set selectedCustomType. Has-changes should report true for a swapped screenshot, a crop, or added markups, and false for an untouched issue. Attaching a picture should show only images, and an invalid file should produce no layer.